When a diagnostic scenario fails with an exception, the view model stays stuck with RunInProgress set to true. The UI keeps showing the run as in progress, and the user probably cannot start another run. A failed run should still end the in-progress state. The error should still be reported as it is today.

Right now the command body sets RunInProgress to true, logs the user event, and awaits _diagnosticScenario.RunAsync(). It wraps the result with _diagnosticScenarioResultViewModelFactory and only then sets RunInProgress back to false. If RunAsync throws, or the factory throws, control jumps out to HandleException(this) and the reset never runs. The existing comment even admits that RunInProgress stays true in that case. Anything that depends on that flag, such as a spinner or probably the command's ability to execute, stays in the running state for good.

I'll wrap the await and the Result assignment in a try/finally that clears RunInProgress. The exception still reaches HandleException, so error reporting doesn't change. I could catch the error locally instead, but then I'd have to rethrow or duplicate what HandleException does. Resetting the flag in a catch block has the same problem. Result stays unset on failure, which is fine. A test should make RunAsync throw, then check that RunInProgress is false afterward, that Result is null, and that the exception still reaches the handler.